If a deco shop entry gets the visible callback more than once while unlocked, its unlock animation can stop early, and scrolling it out of view no longer cancels the stop. The animation should stop only after the entry has been visible for animationStopDelay seconds.

Right now BecameVisible starts a fresh DelayedStop coroutine every time the animator's unlocked flag is set. It stores the result in delayedStopRoutine and overwrites whatever was there before. If the visible callback fires twice without a matching invisible one, the first coroutine is orphaned. BecameInvisible, which probably stops delayedStopRoutine, then cancels only the newest coroutine, and the orphan still sets "run" to false. To fix this I only start a coroutine when none is pending. The pending one stays tracked and can still be cancelled. A restart-on-every-visible approach would also work, but it resets the timer on duplicate callbacks for no gain.

With that guard, the field has to be cleared once DelayedStop finishes, so I null it after setting "run" false. Otherwise a later unlock or visibility would never start a new timer. I still need to check that BecameInvisible nulls the field after stopping the coroutine. If it doesn't, the guard would block every restart after the first time the entry goes out of view.

A test should cover three cases. Two visible calls followed by one invisible call should leave the animation running. After the delay completes, a new visible call should start a new timer. A visible, invisible, visible sequence should still stop the animation after the delay.